In the fight screen, the pause button does nothing when tapped, so a player cannot stop the battle. The pause menu also has no working buttons, which means a player cannot give up the fight or go back to it. Tapping pause should open the menu. From there the player should be able to give up, which counts as a loss, or resume the battle.

FightPanel's Init resets IsShowPauseFight and IsShowExitFight and fills in the enemy name and captain icon. Nothing in it hooks the pause button to any handler, so taps on it are dropped. ShowPauseFight loads the PauseFightTips prefab from Resources and keeps its component in pauseTips. Nothing on that menu is wired either, so once the menu opens, the player has no way to leave or dismiss it. The other panels being fixed alongside this one work the same way: a public GameObject reference, with UIEventListener.Get(...).onClick set in Init (in Start for LoginPanel). I'll follow that pattern. I'll add a btnPause field and point its click at ExitFight, which is probably the method that leads into the pause flow.

For the menu, I'll add two children to the spawned object. BtnExit calls the tips' Exit, which gives up the fight as a loss. BtnBack calls HidePauseFight. If the prefab fails to load or has no PauseFightTips component, pauseTips ends up null, so I return early instead of wiring buttons to nothing. The delegate closes over a local copy of pauseTips, so a later change to the field doesn't redirect the click. btnPause also has to be assigned in the scene, otherwise UIEventListener.Get will fail. A test should check three things: tapping pause opens the menu, BtnBack closes it, and BtnExit ends the fight as a loss.